In the StanForD 2010 V3p1 schema classes, DiameterSectionDefinitionObjectInstructionType has a stray whitespace-only blank line before its speciesGroupUserIDField declaration. This makes the formatting inconsistent with neighbouring members and adds noise to diffs. The wanted outcome is tidy, consistently formatted member spacing.

Right now the class has an explicit implementation of V2p1.IDiameterSectionDefinitionObjectInstructionType.SpeciesGroupUserID, then an empty line, then a second line holding only trailing whitespace, and after that the private speciesGroupUserIDField. Everywhere else in the class, members are separated by a single blank line, so this extra whitespace-only line is the odd one out. It has no effect on behaviour. It is just formatting residue that shows up in reviews and whitespace-sensitive tooling.

I'm only dropping that one whitespace-only line and keeping the single separator line. I'm leaving the remaining indentation-only blank lines between members alone so that the edit stays minimal. The same kind of stray line probably appears in sibling schema classes, and those still need a look. Nothing here calls for a test beyond the project still building. Serialization and the explicit interface mappings are not affected.